In RGBWidgetValueModel, the backing fields for the two upper limits use a different naming pattern from their siblings. The lower-limit fields are named like dimmedPercent_DataMinimum and colorTemperature_DataMinimum, but the upper-limit fields use a lowercase "data" (dimmedPercent_dataMaximum, colorTemperature_dataMaximum). The mismatch makes the class harder to read and search, and it makes it easy to mistype a field when adding new limits. Please make the naming consistent across all the limit fields. Behaviour, property names and change notifications must stay exactly as they are.

The class stores each limit in a private double field that starts as double.NaN and is exposed through a public property. The minimum fields follow the pattern name_DataMinimum. The two maximum fields instead read dimmedPercent_dataMaximum and colorTemperature_dataMaximum, with a lowercase "d" in "data". The properties DimmedPercent_DataMaximum and ColorTemperature_DataMaximum read and write these fields and compare against them. Each setter raises PropertyChanged for itself and for the matching _OutOfBounds property. Both _OutOfBounds getters also read the maximum field directly instead of going through the property. Nothing is broken at runtime; this is only an inconsistency that makes the code harder to scan.

I'm renaming the two maximum fields to dimmedPercent_DataMaximum and colorTemperature_DataMaximum so they match the minimum fields. Another option would be to change the _OutOfBounds getters to use the public property, as they already do for the minimum. That would be a separate style decision, and I'd rather keep this change limited to the names. So each getter keeps reading the field, just under its new name.

Every reference has to move together: the declarations, the property getters, the equality checks and assignments in the setters, and the two _OutOfBounds expressions. Each new field name differs from its property name only by the case of the first letter, so C# treats them as distinct identifiers. The risk to watch for is a single missed reference, or one accidentally pointed at the property. Inside a setter, pointing at the property would recurse forever. Since the fields are private, code outside the class can't depend on them, although anything that reaches them by reflection would still need a look. The public property names passed to OnPropertyChanged through nameof stay the same, so bindings are unaffected.

Behaviour should not change at all, so existing tests are the main guard. It's still worth pinning a few cases. A DimmedPercent of 120 with limits 0 and 100 reports out of bounds. A ColorTemperature of 7000 with limits 2700 and 6500 does too, while 6500 does not. Setting a maximum raises notifications for both the maximum property and its _OutOfBounds property. A null value gives false. The NaN defaults should also never report out of bounds.